On an AssemblyInfo, FileVersion and Version can return each other's value, depending on which is read first. Each should report its own value: the assembly's file version attribute and its name version. The attribute cache also needs to stay consistent when several threads read it.

The generic attribute getter caches its result in _attributeValueCache, keyed by the `property` argument, which is the attribute property name it reads. The Version getter caches under the literal key "Version". FileVersion probably reads the "Version" property of AssemblyFileVersionAttribute, so both values land under the same key. The first one read fills the cache, and the other then returns that value. Writes already happen inside _attributeValueCacheLock, but TryGetValue runs without the lock. That lets a read race with an Add on a plain dictionary.

I'll key the generic path by typeof(T).Name instead. Attribute type names such as AssemblyFileVersionAttribute can't equal "Version", and the key comes only from T. The catch is that two different properties of one attribute type would now share an entry. I need to check the callers to make sure each attribute type is read for only one property. I'll also do the lookup in both getters under the lock, and keep the slow reflection outside it. The existing ContainsKey check inside the lock still handles two threads adding the same key. I also need to check whether the cache is static or per instance, because a shared cache would leak values between assemblies. The test should build one AssemblyInfo over mscorlib. It should assert FileVersion against the attribute and Version against GetName().Version on that same instance, which is where the collision shows.